On Mono, printed bills come out with their rows' text missing: the lines and boxes print, but the item names, quantities, amounts and total are blank. Printouts need to carry their text on Mono just as they do on Windows, so that cash bills stay usable.

Each layout's page handler draws in the page's default unit, hundredths of an inch. Mono's printer page, backed by libgdiplus, places a string's layout rectangle in points but lines and boxes in hundredths. It also clips the string to that box. So on Mono the rows' text falls outside its own clip and prints blank. Mono's page has an empty PrintableArea, which Printable_Area already treats as the sign to fall back to Page.Bounds. I can use the same sign: when PrintableArea.Width is not positive, I set PageUnit to Point and scale by 0.72. Both meet in hundredths again, and a Windows page is left untouched.

I would rather fix the unit once, in a handler that runs ahead of every layout, than change each layout's drawing code. It goes in the PrintDocument builder, registered just before Page_Handler so it takes effect first. A test should pay a bill in cash through the CUPS PDF printer and read the file back with pdftotext. It should then check for the item lines, such as TEA, 10.00, 1, 10.00, and the 35.00 total.